When an animation event names no LINK and no matching attachment point is found, the effect ends up with no anchor. Effects can then misbehave, and the per-frame update can trip over them. In that case the effect should fall back to the model root, just as LINK does.

In the spawn path, the code resolves a transform `point` from the event: LINK maps to the model root, and otherwise a named child is looked up. If no name matches, `point` stays null. The effect is still created and recorded in `points`, so there is an entry with a null key. The per-frame loop then indexes `gfxParams[key.Key]` and reads the point's position. A null key there probably throws or fails the lookup, which breaks updates for every effect after it. The simplest fix is to default `point` to `gameObject.transform` right after the lookup, so the unresolved case behaves like LINK. I prefer that to skipping the effect, because a visible effect at the root beats a silently missing one.

As a second guard, the update loop will skip entries whose key is null. That covers a point transform destroyed later, since Unity's null check treats a destroyed transform as null. A test should cover two cases. First, an event with an unknown attachment name spawns its effect parented at the model root. Second, destroying an attachment point mid-run does not stop the other effects from updating.